The headless game tests should give the same results on every machine, whatever the locale. Today the shared host starts under the machine's own culture. Saved profiles hold dates written with the invariant culture, and number and date text read back under that host can differ between machines. The host should run under one fixed culture.

The shared host starts only once, behind the s_Started flag. At that point it creates a fresh GAME_DATA_DIR, writes a PlayerPrefs.json with FirstLogin set, and calls Host.Start("HomeSceneShare"). Nothing sets the culture, so the game code inherits the machine's locale. The new start tests write lastTimeAddHeart with DateTime.Now.ToString(CultureInfo.InvariantCulture). The game probably parses that value, and formats numbers, with the current culture. On a non-English machine that parse could fail or shift the date.

I set CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture right after setting s_Started in that first-start block. The default covers threads the host spawns later, and the current culture covers this thread. Doing this once at host start is simpler than changing every parse in game code to take a culture. A worthwhile test writes a profile whose hearts are refilled from a past lastTimeAddHeart and checks the heart count. It should pass under any machine locale.